Pipe-service clients can ask for ticks, intraday, pre-market and post-market trends and call auctions, but they have no way to fetch plain candles or a per-security trend for a chosen trade class. Clients want candles per security, with "period" (default the day), "adjustType" (default unadjusted source data) and either a "timeRange" or a count of the latest candles (default 100). They also want trends with an optional "tradeClass" (default intraday). Separately, the adapter's cookie parsing relies on string-split forms that the project's target framework probably lacks, so it needs to build there without changing how cookies are parsed.

The cookie handling in the Telsatix request path splits the cookie string on ';', dropping empty entries. It then splits each pair on '=' with a count of 2, so a value such as "x=y" stays whole, and it skips any pair without '='. It uses the single-char overloads of string.Split. Those probably are not available on the framework this adapter targets, and a sibling adapter file has the same problem with its comma split. I will switch to the char-array overloads. They take the same separator and count, so "a=1; b=x=y; c" still yields a=1 and b=x=y and skips c. No behaviour changes, which is why I prefer this to hand-rolling an IndexOf-based parser.

The missing feature is candles and a general trend. For candles I follow the flow the other history handlers already use. I parse securities and fields and run CheckHistoryLimits first, returning its error object before any request goes out. "adjustType" is read as an int cast to RightStatus, falling back to RightStatus.SrcData. That name has to exist on the enum, so it gets added there as an alias of Exclude, next to the other unadjusted aliases. "period" goes through PeriodFromId with a default id of 5, which is the day. If ParseTimeRange returns a range, I use the range overload of ParameterFactory.Candle.Create. Otherwise I use the count overload with GetCandleOffset(p, 100) ending at DateTime.Now. Each result goes through BuildTimeSeriesRows with the period, keyed by sec.ToString().

For trends I read "tradeClass" as a TradeClass, defaulting to Intraday. I build the parameter with ParameterFactory.Trend.Create(sec, fields), call RequestTrendDataAsync with the trade class, and shape each result with BuildTrendRows. I do not run the history-limit check here, matching how the intraday trend path is described. That is worth confirming against TrendAsync's siblings. In both handlers a security whose result is null is simply left out of data rather than reported as an error. Unless CheckHistoryLimits returns an error, the reply is { success = true, data }.

There are edge cases. A non-numeric "period", "adjustType" or "tradeClass" makes GetInt32 throw, which probably lands in the dispatcher's existing exception handling. Out-of-range integers are cast to the enums unchecked, just as the other handlers do. The method-name switch still needs a look to make sure both handlers are reachable from the pipe.

Tests should pin several things down. Without "period", day candles come back, and without "timeRange", 100 candles come back. A given "timeRange" takes precedence over the offset. Omitting "adjustType" yields source (unadjusted) data. A security with no data is absent from the result rather than null. CheckHistoryLimits errors are returned before any candle request. For trends, omitting "tradeClass" gives the intraday trend. A cookie test with "a=1; b=x=y; c" should confirm the parsing is unchanged.